When property extraction walks a Navisworks model tree, items without an InstanceGuid are deduplicated by their display name and child count. Two distinct GUID-less items that share a name and child count are treated as one, so the second one and its whole subtree are silently skipped. Every item in the tree should be extracted.

Right now GetItemSignature returns the InstanceGuid string. When that is empty or equal to Guid.Empty, it falls back to "DisplayName|childCount". The stack walk skips any item whose signature is already in the processed set. The existing comment even admits the flaw: a second GUID-less item with the same name and child count counts as a duplicate, and its children are never pushed. In models with many identically named group nodes, that drops real data. The fallback cannot be made unique by adding more fields, because name-like attributes can always collide.

A GUID-less item has no reliable identity, so I'll have GetItemSignature return null for it and only consult the processed set when the signature is non-null. A depth-first walk over the tree reaches each node once, so skipping dedup for those items should not cause double processing. I should check that the starting items can't overlap, for example a parent and its descendant both passed in as roots. If they can, GUID-less descendants would be walked twice. Items with GUIDs still dedupe as before. A test should build two sibling GUID-less items with the same name and child count and assert that both, and all their children, are extracted.